On the GALDATRA customer and supplier balance aging report, the weekly aging has no test covering its past debit and credit column captions. Those captions should carry their side, "(Borç)" or "(Alacak)", followed by the week label such as "-1. Hafta". Pressing the pie chart button before any filter should do nothing harmful. Both behaviours need a regression test.

The combined aging form has a pie chart button that can be pressed before any aging has been run. There is probably no data behind it yet, so clicking it should quietly do nothing rather than fail. The form also relabels the BORCBAKIYE and ALACAKBAKIYE columns of gvGALDATRA_CustomerAndSupplierBalanceAging for each period. In weekly mode, the first past bucket should read "(Borç) -1. Hafta…" and "(Alacak) -1. Hafta…". Without the side prefix, the two columns would have the same caption and a user could not tell debit from credit.

I'll write one test for both points. It calls btnPieChart_Click first, then runs Aging with the existing fixtures 120.T8A and 320.T8S and "Haftalık", then reads both captions. I'll use StartsWith rather than exact equality, because the caption probably goes on with a date range that depends on the current date. Any exception from the early pie-chart click surfaces through the test harness. The other test files are getting similar checks, for example that a second filter keeps the same group summary count.